The diagnostic routine in PlayMode that probes the map around the starting point and then test-walks the character uses constants that belong to unrelated features. Its height step is PetPortraitHeight, its walk iteration cap is MailTextMax, its per-frame divisor and head offset are ChairReach, and one probe height is GroundProbe. Retuning a pet portrait, the mail text limit or chair reach would silently change how this probe samples and walks. I want the probe's sampling heights, step sizes and limits fixed in the routine itself, so they no longer depend on those features.

Right now the probe climbs from 0 to 7000 above the start in steps of PetPortraitHeight. At each height it casts up to six rays toward start.Z − 1500 and records the local Z of each hit. It then samples a fixed ring of points, one of them at start.Y + GroundProbe. The walk test runs for up to MailTextMax iterations, or until it has covered 3000. Each step is RunSpeed / ChairReach, and it casts from a head position at FootHeight + ChairReach. The loop that walks back to start uses the same RunSpeed / ChairReach step. In each case the number probably matched what the routine needed, but the name says something else. PetPortraitHeight has nothing to do with vertical sampling resolution, and the mail text cap has nothing to do with how long a walk runs.

I'll use plain values local to the routine: a 250 vertical step, 6000 for the high ring point, 400 iterations, and 60 for both the per-frame divisor and the head offset. The divisor is really a frames-per-second assumption and the head offset is a height. They happen to share the number but not the meaning. I could add new named constants, but each value is used in only a few places, inside one debug routine, and a class-level name would invite exactly the sort of borrowing that caused this. Elsewhere in PlayMode, values with a real shared meaning (toast limits, the attack cone) get names. Values that are only incidental become literals again.

The walk step and the return step have to stay in sync. If one divides RunSpeed by 60 and the other by something else, the return walk rushes or crawls, so I'll change both at once. The float cast on the hit position's Z is redundant because the Vector3 component is already float in this build, so I'll drop it. I still need to check that no other code relies on these borrowed constants for similar debug purposes, and that the literals equal what the old constants held, so the probe output stays the same.

A test, or at least a manual run, should show that the probe samples every 250 units up to 7000 and hits the 6000 ring point. It should also show the walk stops at 400 iterations or 3000 travelled. Most importantly, changing PetPortraitHeight, MailTextMax, ChairReach or GroundProbe must leave the probe's output unchanged.